The packet serializer for the shop, TAM info and AES handshake packets does not build. Every field header asks for a wire type called `Varint`, and the AES acknowledgement's result codes are referred to as SUCCESS, ALREADY and VERIFY_ERROR. Neither set of names matches what the protobuf library and the packet definitions in use actually declare. The serializer should compile against those real names and produce exactly the same bytes on the wire as intended today. Existing clients and servers must keep interoperating, with every result code still mapped to the same number.

Today each write method calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` before writing its integer. This covers transaction ids, the shop result, crystals, item ids, the selling amount, the TAM balance and the AES result. The AES acknowledgement's `eResultCode` is handled in three places: the packet's own write switch, its read switch, and the standalone `Write`/`Read` pair for the enum. All three name the members `SUCCESS`, `ALREADY` and `VERIFY_ERROR`, and map them to wire values 1, 2 and 3.

The cause is a naming mismatch, not a logic error. The `WireType` enum in the protobuf library we link against probably calls the varint wire type `Variant`, so `Varint` does not resolve. The members of `ARCACLIENT_SYN_AES_ACK_PACKET.eResultCode` are probably declared as `SYN_SUCCESS`, `SYN_FAIL` and `SYN_FAIL_INVAILD_DATA`, so the switch cases name members that do not exist. `INVAILD` looks misspelled. Whatever the reason for that spelling, the serializer has to use the enum exactly as it is declared.

I could make the old names resolve instead, by adding alias members to the enum or a local constant standing in for `Varint`. That would leave two spellings for the same thing, and the enum's member names probably feed into other code and logging. It is cleaner to make the serializer follow the declared names. The numeric mapping stays exactly as it is: `SYN_SUCCESS` to 1, `SYN_FAIL` to 2, `SYN_FAIL_INVAILD_DATA` to 3. The order matches the current cases one for one, so the bytes on the wire are unaffected. The shop result switch already compiles against its enum's names, so I leave its table alone, including the 128-to-131 failure codes that encode as two-byte varints.

The edge cases are about keeping behaviour identical while renaming. The write and read tables for the AES result must stay mirrored in both the packet method and the standalone helper. Otherwise a valid code is rejected or lands on the wrong member. Values outside 1 to 3 must still throw on both read and write. Fields with no Specified flag must still be written even when zero: transaction ids, the selling request's item id and amount, and the TAM balance. Fields guarded by `crystalsSpecified` must still be skipped when the flag is clear. A null AES key still omits field 2, while an empty key is written as a zero-length field. Extension data is still appended last.

The same two renames are needed in the sibling serializer partials. They cover boss stage list, character list, enter boss stage, finish quest and boss combat finish. Their field headers use `Varint` too, and their result enums also carry prefixed member names, such as `FINISH_SUCCESS` and the `COMBAT_FINISH_*` family. Each read/write table there has to be renamed in lockstep with the same numbers. More partials probably need the same sweep, and a full build will find any I miss.

A test should round-trip each packet touched here and compare the encoded bytes against fixed expected sequences. That pins field numbers, the varint wire type and the explicit result numbers, including the two-byte encoding of 128 for a shop failure. It should also check each AES result code in both directions, and that writing or reading an out-of-range value throws. A zero transaction id should still appear on the wire. Crystals should be absent when `crystalsSpecified` is false.